The unit identifiers used across Questor follow no consistent naming. Some are bare unit names (Inch, Metre, Kilometre), some are abbreviations (MmscfPerDay, ScfPerStb, scfbbl), and some are odd compounds (MMScf_per_day_X1000). Unit categories have the same problem. The result is that it is hard to tell which quantity a unit belongs to, or to find the right unit when writing new code.

The unit and category identifiers should follow one readable scheme: quantity first, then the unit spelled out. Every caller should compile against the new names. Calculated results, including offshore lay-vessel selection, must not change.

In this offshore code, the default lay vessel is chosen by a chain of branches. First comes reel ship, then SLay, SLayDP, JLay and Solitaire. Each later branch tests whether `diameterInches` is less than or equal to a diameter limit and `waterDepthM` is less than or equal to a water-depth limit. The limits come from `_technicalGlobalDatabase.GetItem`, called with a `DataItem` and the unit the caller wants the value in: `QUnitID.Inch` for diameters and `QUnitID.Metre` for depths. Further down, the reel-ship check reads its diameter limit in `QUnitID.Inch` and its length limit in `QUnitID.Kilometre`. The unit argument is what makes each comparison valid, because the value comes back in that unit and is compared against a local that is already in inches, metres or kilometres.

The need is the project-wide rename of `QUnitID`, and of `QUnitCategoryID`, to a "Quantity_Unit" form. Once the enum members change, every reference here stops compiling. So this file needs the identifiers swapped and nothing else: `Inch` becomes `Length_Inches`, `Metre` becomes `Length_Metres`, and `Kilometre` becomes `Length_Kilometres`.

I could instead keep the old names as aliases pointing at the same values, so callers like this one need no edits. I'd rather not. Aliases leave two spellings for every unit, which is exactly the inconsistency the rename is meant to remove. New code would keep picking up the short names. Doing the full rename at every call site, as the other modules are doing, means the compiler finds every use for us.

The real risk is picking the wrong target name, not the mechanics. In the other modules some mappings are not one-to-one by spelling: `LineSize` becomes `PipelineDiameter`, `WallThickness` and `InsulationThickness` both become `PipelineWalls`, and `NoQUC` becomes `Dimensionless`. So I should check that each old unit maps to the unit with the same conversion factor, not just a similar-looking name. Inches must stay inches and must not become some diameter-specific unit; metres for water depth must stay metres. A wrong choice would still compile but would quietly shift every vessel threshold. I'll leave the branch order, the `<=` bounds and the reel-ship pairing logic untouched, including the comment explaining that only the first diameter-fitting pair's length limit is used. I should also look at whether unit IDs are ever persisted or looked up by name, for example in saved projects or database tables. If they are, a rename in the enum alone might not be enough, and that needs checking before I'm done.

Beyond this file, everything that references the old `QUnitID` or `QUnitCategoryID` members has to move in step. That includes the shared display helpers, the production-profile component and the basin unit defaults. The build should fail until they all do, which is useful.

A test should pin down that default lay-vessel selection is unchanged. It should feed diameter and water-depth pairs that land in each branch, and pairs that sit exactly on a limit, since the bounds are inclusive. The expected vessel should be the same as before. A similar check on the reel-ship path should cover a diameter that fits the first pair with a length over that pair's limit, so the "first fitting pair decides" behaviour is preserved. A unit-level test that `GetItem` with the renamed inch, metre and kilometre IDs returns the same numbers as before would catch a wrong mapping directly.